The OCL test class covers date functions and simple selections, but not two patterns the forms depend on. One is the stock selector's size filter: an expression evaluated from a category that drops packages and inactive stock, filters items by size between bounds passed in as external variables, and orders the result. The other is a chain of expression handles where a list is built from the ecospace and a second handle is rooted on that list, which must reflect data changes. Both need regression coverage so that breakage in OCL evaluation or handle re-evaluation is caught by tests, not by users of the forms.

The existing tests in this class evaluate expressions through the IOclService with no context or variables, for example counting hires selected by a date comparison. Nothing exercises evaluation against a root object with an external variable list, and nothing exercises the handle classes in Elrevia.Eco.Handles. The stock selector and customer forms use exactly those paths, so a failure there would go unnoticed. I am only adding tests, and no other code changes with them.

For the size filter I build one Category "Skis", one Stock under it, and three StockItems sized "150", "160" and "170", marking the "170" item NotActive. The variable list comes from IVariableFactoryService.CreateVariableList with vQASizeMin set to "155", and vQASizeMax is added as a constant of "170". The sizes are strings, so the comparison is lexical, and I pick values where lexical and numeric order agree. The range check keeps "160" and "170", and the later reject(NotActive) drops "170", leaving a count of 1. This checks that the variables resolve and that reject(OclIsKindOf(Package)) runs without error on a plain Stock. A second expression without the size filter, ordered by ItemSize plus ParentStock.StockDescription, should return "150" as the first item. StockDescription is never set, so that concatenation depends on how a missing description is handled, which I should confirm.

For the handles I mirror a form: a ReferenceHandle with EcoSpaceType and EcoSpace set, an ExpressionHandle listing Customer.allInstances ordered by LastName, and a second ExpressionHandle rooted on the first with "self->first.FullName". With Smith and Jones, Bob Jones sorts first. I then change Ann's LastName to "Adams" and expect "Ann Adams". This shows the chained handle re-evaluates when its root's ordering changes, rather than caching the first answer.

The assertions need to fix exact values: the count of 1, the string "150", and the two full names before and after the change. FullName is assumed to be "FirstName LastName"; that probably needs a check in the model before relying on it.